The launcher misbehaves when the network or the login flow hiccups. If the trailer version check cannot be fetched, startup fails instead of moving on to the home screen. A failed login request throws instead of telling the user what went wrong. During login the update check and a fixed pause block the UI thread, so the window freezes. A failed login can leave the "logging in" state stuck, which blocks a retry. The self-update script can also try to delete the running executable before it has exited. All of these should fail gracefully and leave the app usable.

At startup the code awaits GetLatestTrailerVersion with no guard, so a network failure there ends the whole startup path. The simplest fallback is to treat the latest version as the saved one from GetSavedTrailerVersion. That way the later comparison sees nothing new and goes on to Home, which is the right result when I can't know about a new trailer. The login GET request is also unguarded. I'll wrap it, show "Failed to login: " plus the exception message in a MessageBox, and return. Checking the status code afterward stays as it is.

In the callback login flow, checkforupdates runs synchronously and is followed by Thread.Sleep(500). Both block the dispatcher, so the "Checking for updates..." label probably never even paints. I'll set the label first, then await Task.Run(checkforupdates), and swap the sleep for Task.Delay. One thing still needs a look: whether checkforupdates touches UI elements. If it does, running it off the UI thread will need dispatching inside it. The HttpClient there is never disposed, so it becomes a using declaration. Right after the flow starts, loggingin is set to true, and an early exception can leave it stuck. I'll wrap everything after that assignment in try/finally and reset it to false in the finally, so a failed attempt can be retried.

The update batch script runs del once, and that fails while LanleTia.exe is still running. I'll put a label before the del and check with "if exist". If the file is still there, the script waits a second with timeout and loops back. That avoids guessing at a fixed delay.

Tests should check several things. Startup with the trailer endpoint unreachable should still reach Home. A failed login request should show the message, and loggingin should be false afterward. The updater should succeed even when the old exe exits late.